The gift event popup has its pieces scattered. The gift box parts, the guide title and text, and the history scroll list do not sit under their matching page groups, so switching pages cannot show or hide them together. Each page's content should live under its own group.

Right now the scene setup for PopupEvent only swaps in the history item prefab, sets GiftIcon to "qua1" and hides GiftOpen. It leaves GiftIcon, GiftOpen and GiftCountLb outside GiftGroup. TitleLb and GuideLb stay outside GuideGroup, and HistoryScrollview stays outside HistoryGroup. HistoryGrid also needs to live inside the scroll view, or it probably won't scroll. Since the popup presumably toggles pages by activating the group objects, anything not parented under a group stays visible on every page.

I'll reparent each part under its group transform in this setup method, passing worldPositionStays false so the local layout carries over instead of being recomputed. I'll do this before the sprite and active-state tweaks. Doing it here keeps all the scene wiring in one place rather than patching the popup script itself. A test should check each part's parent after setup and that hiding a group hides its children. Separately, the history item's Zen label is missing its leading space.